The helper that post-processes dropdown captions, and the method that hooks it up to value changes, are named as if they append arrow text. Their own comments say they strip it. Anyone reading a call site after a dropdown value is set gets the wrong idea. The names should say what the code actually does, with no change in behaviour.

Today every dropdown in this panel calls AppendArrowText right after its value is set. That covers objectTagDropdown, the break-by-tag dropdown, breakTargetTagDropdown and contactTargetDropdown here, plus many more elsewhere. The wiring method, AddDropdownArrowAppender, calls it once and again on every onValueChanged. Yet the comments around it talk about stripping the caption and say the strip has to re-run after each selection. So the name and the intent disagree, and the fix is a pure rename: StripArrowText and AddDropdownArrowStripper. I am not touching the helper body, the call order, or the value assignments and clamps that come before each call. The caption logic stays exactly as it is.

The helper is probably shared across the class's files, so every call site in every file has to move to the new name at once, including the comment in the break-effect block that names the method. Otherwise the build breaks. Callers of AddDropdownArrowAppender also need a look. A grep for the old names should come back empty. A test would only need to confirm that the project compiles and that each dropdown's caption after a value is set looks the same as before.